Any business class built with the one-argument constructor crashes as soon as its service method runs. The internal log object is set only by the two-argument constructor. So `BlanquearPIN` on `BlanqueoDePINNegocio` fails with a NullReferenceException before it ever calls the service. The sibling classes that build their requests the same way have the same problem.

Callers that have no internal log should still get a working call and a mapped response. The only difference should be that nothing is written to the internal log and no log MessageId is stamped on the result.

`BlanqueoDePINNegocio` has two constructors. Only the one taking a `DataLogInterno` assigns it, and the doc comment on that constructor says so. `BlanquearPIN` logs the URL through `DataLogInterno.SetDataLog(DataLogInterno.objLogueo.Get(...))` before it enters the try block. With the one-argument constructor that first line dereferences null, so the method dies before the envelope is built or `Ejecutar` is called. The try, catch and finally are never reached, so the caller gets a bare NullReferenceException instead of the wrapped exception the catch produces. The same shape of logging runs all through the try, in the catch and in the finally.

The root cause is that logging is treated as always present even though one constructor leaves it null. There are other ways to fix this. I could delete the one-argument constructor, or make it build a default `DataLogInterno`, or pass in some do-nothing logger. Deleting the constructor would break whoever calls it today, and I have not yet checked those callers. Building a default log object would mean knowing how a `DataLogInterno` and its `objLogueo` get a MessageId, which is not this class's job. The least invasive fix is to make every logging call conditional on the log being present. I will use the null-conditional call on `SetDataLog`. When the receiver is null, C# skips evaluating the whole argument list, so the `DataLogInterno.objLogueo.Get(...)` inside the call is never evaluated either. That keeps each line a one-token edit and avoids restructuring the method.

The finally block needs separate care. It assigns `response.QUATEVOResultadoOperacion.MessageId` from `DataLogInterno.objLogueo.MessageId`, which is a plain read and not a method call. A null-conditional there would assign null over whatever the response already holds. I would rather leave the field untouched, so I will guard that assignment with an explicit null check on `DataLogInterno`. The closing "Fin reglas de Negocio" log line gets the same null-conditional treatment as the rest. The catch block keeps wrapping and rethrowing with `ex.Message` and the original as inner exception. Only its log call becomes conditional, so the error path behaves as before when a log is present.

Some edge cases stay as they are. If a `DataLogInterno` is supplied but its `objLogueo` is null, the calls will still throw. That is a different misconfiguration, and I am not addressing it here. `response.QUATEVOResultadoOperacion` must still be non-null for the MessageId assignment when a log exists, and that does not change. Without a log, the MessageId is simply not stamped. The comment in the finally that says it is stamped on every response only holds when a log is present, and it probably deserves a tweak. The constructor's doc comment should now say that without the log `BlanquearPIN` writes no internal log, rather than implying it logs right away.

The sibling business classes use the identical pattern and the same one-argument/two-argument constructor split. These include `ListarProximosVencimientoPuntosNegocio`, `ConsultaGestionReclamosYSolicitudes` and `OperacionesFIMANegocio`. They need the same conditional logging and the same doc-comment correction, so the behaviour is consistent across the layer. Any of them that reads the MessageId in a finally block should get the explicit guard rather than the null-conditional, and I still need to look at the remaining ones for that.

A test should construct `BlanqueoDePINNegocio` with only a configuration and a stubbed service response. It should call `BlanquearPIN` and assert three things: no NullReferenceException, the response is mapped, and the MessageId is left untouched. A second case with a `DataLogInterno` should assert that the MessageId is stamped from `objLogueo`. A third case should make the service call fail without a log and check that the thrown exception carries the same message and the original as inner exception.